The constants DistrictCutoffM2 and JuniorTolerance are being reused across unrelated systems: AI guarantee logic, war reopening, stability, clipping, treaty valuation and alliance relations. They happen to share values but mean different things. Tuning the district cutoff should not silently change the AI's cash threshold for offering guarantees. Each site should carry its own value.

In the AI diplomacy loop, the guarantee branch requires eco.Money to exceed DistrictCutoffM2. That constant is a distance or area cutoff used for district and base proximity. Its value of 100 matches the money threshold only by coincidence. The nearby gift branch already compares against a plain 250. So the clearest fix is to write the threshold as the literal 100, which keeps the behaviour the same. I am also removing JuniorTolerance from the shared constant block and inlining every other borrowed use of both names. That covers war reopening, stability, coups, clipper inflation, reparations, army-limit valuation and FormAlliance.

I could add a new named constant for the guarantee money threshold. But the neighbouring branches use literals, so a lone name would be inconsistent. The condition order and the 0.3 roll stay the same, and strict greater-than on 100 is kept. A test should confirm that an AI with money of exactly 100 never guarantees, while one with 101 can, given the other conditions hold. The test should also check that DistrictCutoffM2 still resolves wherever it is used.